The panel-closing API on the canvas controller is being reworked, and the top bar's shop-opening code still calls it the old way, so it no longer builds. It should use the new close API and behave as before: close the top bar, and open the shop only after the non-UI panels have hidden.

Right now the top bar closes itself with ClosePanel(Panels.Menu.TopBar, onHide: null, skipClear: false). It then calls CloseAllNonUIPanels with an onHide lambda, and that lambda opens the shop unless UI_Game_Shop is already active. In the reworked CanvasController, the close callback is named onClosedPanel and the skipClear flag is gone. Here skipClear was always false, so dropping it probably keeps the same clearing behaviour, but I still need to confirm that in the new controller.

I'll rename the arguments where they are called rather than adding a compatibility overload. The controller is being reworked as a whole, and other callers are moving in the same way: the shop menu's ClosePanel calls, and OpenPanel losing onShow and skipRequirementClose. An overload would only keep the old names alive. The ordering still matters. The shop must open from inside the callback, after hiding finishes, and the new panel base promises to report each hide exactly once. A test should check three things: the top bar closes only when it is active, the shop opens once after the non-UI panels have hidden, and the shop is not reopened when it is already showing.